The pharmacy service is split across partial-class files, and two of them each implement drug alternatives. The older FindAlternativesAsync in this file reads a different data model, the ActiveIngredient and Stocks fields, and duplicates what GetAlternativesAsync already does. Callers see two competing answers. The build should carry one implementation, and this file should drop the usings it no longer needs.

FindAlternativesAsync throws if the product does not exist. It then builds DrugAlternativeDto rows from fields such as ActiveIngredient, Strength and Form, and takes availability from a per-warehouse lookup, sorting by AvailableQty with the highest first. GetAlternativesAsync in PharmacyService.6.cs covers the same need on the newer model, so this method is a stale duplicate. It can drift out of step with the current entities, and it leaves two entry points for the same feature. I plan to fence it behind `#if LEGACY_DUPLICATE`, with a comment saying why, instead of deleting it. That keeps the old logic readable while it stays out of the build. With the method gone, the usings for the Compliance DTOs, Tax, Application.Common and Infrastructure.Data appear to be unused here, so I'll remove them.

Other things still need a look. If IPharmacyService declares FindAlternativesAsync, the interface and any controllers or callers have to move to GetAlternativesAsync, or the class will no longer compile against the interface. A test should pin down that alternatives come only from GetAlternativesAsync: the right substitutes, the right quantities, and the behaviour when the product is missing. A build should confirm that nothing still refers to the fenced method.